The main menu's Lobby button does nothing today, and pressing Return in the username box does nothing either. Clicking Lobby should log in to the lobby server with the entered username and open the lobby screen. It should refuse an empty name, and when the login is refused it should say why. That way players can actually reach the online lobby and understand any failure.

Right now ClickLobby and LoginKeyPressed in this view model are empty handlers. Nothing connects to the lobby, so the lobby screen can't be reached from the main menu. The screen service is getting a login(uv, userName) method that builds the Phoenix client from the LobbyServer setting and connects. It throws a WebSocketException when the server can't be reached or refuses the user. So ClickLobby should first reject a blank or whitespace-only Username by setting ErrorText, then call login. If that throws, it should catch the WebSocketException, log a warning through Serilog, and put "Lobby login failed: " plus the exception message into ErrorText, staying on this screen. Only on success should it call CloseThenOpen to switch to LobbyMainScreen. I'll catch just the WebSocketException rather than everything, so that real bugs still surface. LoginKeyPressed only needs to forward Return and Return2 to ClickLobby.

The test drives the game from the main menu. An empty username should produce the "Enter a username" error. A name that is already logged in should show the server's 403 status in ErrorText. A fresh name sent with Return should land on LobbyMainScreen with both users listed. Going back should return to LanConnectionScreen.